The terminal emulator mishandles two escape sequences. VT52 ESC J is meant to erase from the cursor to the end of the screen, but today it wipes the whole screen, so text above and to the left of the cursor is lost. ANSI ESC [nP is meant to delete n characters at the cursor, but today it just writes a stray 'S'. Both should behave as the terminals define them, and tests should pin this down.

In the VT52 clear-to-end-of-screen branch, the code saves WhereX and WhereY, calls ClrScr, and then moves back with GotoXY. Its comment says the save and restore are needed because ClrScr does not move the cursor. That empties the whole window, which is wrong for ESC J. I plan to call ClrEol at the cursor, then for each row from Y + 1 up to m_ScreenBottom, go to m_ScreenLeft on that row and call ClrEol, and finally restore the saved position. The save and restore are now truly needed, because the loop moves the cursor. ANSI_DeleteChar already moves to ScrPos.X + 1, ScrPos.Y + 1, but after that it writes 'S'. The right fix is to call CharDelete nCount times, which mirrors how character insert presumably works. I still need to check how CharDelete treats a count that runs past the end of the line.

The existing test was written against the wrong behaviour: it asserts the screen is empty and the cursor X is 3. I'll rewrite it. It will put "BELOW" on row 5 and "ROW" on row 3, move to column 1 of row 3, and send ESC J. Then it checks that "HELLO" on row 0 survives, row 3 is cut to "R", row 5 is blank, and the cursor stays at 1,3. For delete, right after inserting two spaces before "three" I'll send ESC [2P and expect "three" again.